In the plate detail panel, the primary stat rows stop appearing after I view an item with fewer primary attributes. When I then select an item with more attributes, some of its stats stay blank or missing. Every item's primary stats should display fully, whatever was viewed before.

In PlateRightControl, the loop over the item's primary properties fills mStrenFirstList[firstCount - 1] by setting the "text" label to the attribute name followed by a colon and the "value" label to pair.Value. The loop never activates the row. Afterwards, rows from firstCount up to firstTotalCount are deactivated. So once a row has been hidden for an item with few attributes, it stays inactive even when a later item writes data into it. That is why stats go missing.

The simplest fix is to call SetActive(true) on the row inside the loop, just before filling its labels. The existing hide pass then handles the leftover rows. I could instead reset every row to active before the loop. That works too, but it touches rows that get hidden again right away, so I'll activate per row. The outdated comment should be reworded.

A test should show an item with many primary stats, then one with fewer, then the first item again. All of its rows should be visible with the correct labels. The case with no primary stats should leave every row hidden.